Now that a test drives the plugin's registration the way the host does, the test suite can fail at random. Registration changes process-wide mapping settings while other test classes may be mapping at the same moment. The suite needs to pass reliably. The shared default task settings should also cover a value column that is listed among the label columns.

TaskHost builds the default variables for every strategy test, and xUnit runs test classes in parallel by default. RegisterServiceProvider applies the mapping profile to Mapster's global settings, just as the host does once at startup. If a registration test runs next to the strategy tests, a mapping can be read while that configuration is being written, and the failures come and go. I could try to make the profile idempotent or guard it with a lock. But the production path applies it only once, so changing it just for tests is wrong. Turning off parallelization for the whole assembly is the honest fix. The cost is speed, which is acceptable here. I'll put a comment next to the attribute explaining why.

In the same helper I'll add "value" to labelColumns next to "name", so the value column is also listed as a label column. The metrics test expects only __name__, name and env as labels. That probably pins down that the value column never also turns up as a label, even when a user lists it.